When a model run is refused before it starts, the settings controls stay disabled. This happens when no executables are found, the chosen version lacks GW-Flow support, no version is selected, or the executable is missing. The user then cannot fix the problem without restarting. Each of these early exits should leave the settings editable again.

This method probably disables the settings UI before it checks whether a run can go ahead; that disabling happens somewhere before the lines I'm working in, and I should confirm where. It then bails out early in four places. It returns 0 when `availableExes` is empty. It returns 2 when GW-Flow is on and `exe_version` is below `verGWF`, and again when `exe_version` is empty. It returns 3 when `selected_exe` is empty or "None". Each path shows a dialog and returns, but nothing re-enables the settings. The user is locked out of the exact controls they need to fix the problem.

I'll call `setSettingsState.enableSettings(true)` right before each of those returns, next to the dialog. I could wrap the method in try/finally instead, but that would also re-enable the settings on the success path, where they should probably stay locked while the model runs. I should also look for other early returns in this method that need the same call. A test should trigger each of the four conditions and check that the settings end up enabled.